The global advanced configuration page saves wrong values. If the peer group ID is out of range, a warning appears, but the profile is still rewritten with the bad value. If the field is left blank, the same warning pops up even though blank should simply mean "not set". All the general and SNMP trap drop-downs also write the wrong codes: each list starts with an empty entry, so every choice is stored one code off. Saving should stop on an invalid peer group ID, allow a blank one, and store the code for the option the user actually picked.

The save routine passes wsPeerGroupId.Text to JudgeInputValueValidity with the bounds 1 and 255 and treats any non-empty result as a message for the user. Right now that message is shown and focus moves to the peer group box, but nothing stops the method. It goes on to call RemoveAt on FunctionPath and rebuild the hashes, so the invalid entry is persisted anyway. The check also runs on an empty box, so a user who leaves the peer group unset gets a warning they cannot act on.

I want two changes to that check. First, it should only apply when the text is non-empty, so a blank peer group passes through as unset. Second, after the message and the focus change, the save has to abort. The way this code signals failure to its caller is by throwing, so I'll throw MyException carrying the same checkValue text. A plain return would leave the caller believing the save succeeded. I still need to confirm that whatever invokes this method catches MyException and does not show a second dialog or treat the exception as a crash. The throw has to come before RemoveAt so the existing profile section stays untouched.

The drop-down mapping is the larger part. Every general list (wsMACAuthenticationMode, wsTunnelMtu, wsAPClientQosMode) and every trap list (wsStatusTrapMode, wsPeerWSTrapMode, wsAPStateTrapMode, wsAPFailureTrapMode, wsRogueAPTrapMode, wsRFScanTrapMode, wsClientStateTrapMode, wsWidsStatusMode) maps index 0 to "1" and index 1 to "2". The lists are filled with a blank entry first, probably by ComboxInit, so the real options sit at 1 and 2. The fix is to shift each mapping so index 1 writes "1" and index 2 writes "2". I'm keeping the explicit if/else per control rather than writing SelectedIndex straight out as a string. That keeps the rule "anything else writes nothing" visible, and it keeps -1 or a stray index from being saved. The two comments that describe the rule need to say 1 and 2 instead of 0 and 1.

Edge cases: with this shift, index 0 (the blank entry) and index -1 (nothing selected after ComboxInit clears the items) both add no key, so an untouched or blanked list saves nothing. That is the intended meaning of the empty entry. For the peer group, whitespace-only text is not empty by this comparison, so it will still go through validation. That seems acceptable, but I should check how JudgeInputValueValidity treats it.

The loading path also needs a look. Whatever sets SelectedIndex from the stored "1"/"2" values has to use the same offset. Otherwise a saved value would reload onto the wrong entry and the two sides would disagree. I'll also check whether any other page in this plugin uses the same 0/1 pattern with a leading blank entry, though that is outside this method.

Tests should cover several points. An out-of-range peer group raises MyException and leaves the profile node in place. An empty peer group saves without a message. An in-range value saves normally. For each combo, index 1 writes "1", index 2 writes "2", and indexes 0 and -1 write no key into GeneralHash or SNMPTrapsHash. A round trip of save followed by load should select the same entry.